The gripper's idle emulator needs two behaviours pinned down by the tests. First, if a simulation stops while the fingers are still moving, the idle emulator should carry on with that move in real time from the position the simulation reached. It should finish at the commanded position, with ActualSpeed back to 0. Second, while di_EmulateJustDuringSim is set, the emulator should stay paused after a simulation ends: a new command must not move the fingers until the signal is cleared. Today's tests cover neither case.

The current test steps the simulation until the fingers reach 0.025 exactly, then stops it and only waits for go_hand_ActualSpeed to return to 0. Stopping after a finished move says nothing about how the idle emulator picks up an interrupted one. Likewise, the test clears di_EmulateJustDuringSim before issuing the final command. That means it never shows that the pause holds outside a simulation. Either gap could hide real bugs: a move dropped or restarted from its origin at stop, or the emulator quietly resuming while it is supposed to be paused.

I want to stop the simulation mid-move, once FingerPosition passes 0.015, and record the position. The test should then wait for the idle emulator to change it. Reading the position on the main thread, it must lie between the stopped value and 0.024. That shows the move continued from where it was rather than jumping to the end. Finally the position must reach 0.025 with speed 0. I read on the main thread through OnMain so the range check doesn't race the emulator.

For the pause, I issue Command(g, 1) while the signal is still set and sleep 300 ms. The position must still be 0. Only then do I clear the signal and expect the fingers to reach 0.025. A fixed sleep cannot prove the fingers never move, but it catches an emulator that resumes immediately. The emulator code itself probably needs a look, to make sure it keeps the interrupted move's state across the simulation stop and honours the pause flag when idle.